The tracker API calls the parameter that pairs an event's begin and end "flag" in some places and "tag" in others. Callers who use named arguments, or who read the signatures, meet inconsistent names for the same value. The public event-tracking methods should all use one consistent name for it.

In this filtering wrapper, both OnEventBegin overloads and OnEventEnd take a string named flag. Each checks TrackerConfig.IsDisable(eventID), returns early if the event is disabled, and otherwise passes the value unchanged to internalTracker. The static facade's OnEventEnd already names this parameter tag. Its dictionary overload of OnEventBegin still says flag, so the vocabulary differs from one entry point to the next. I am renaming flag to tag everywhere here because tag is already the term in use. The rename leaves behaviour untouched: the disable check, the forwarding and the argument order all stay the same.

The static facade's dictionary overload needs the same rename. While I am at it, the timer's TimerCallback parameter obj can become state. The internal tracker's own parameter names probably deserve a look too. Renaming a C# parameter breaks only callers that pass it by name, so any `flag:` named arguments have to be updated. A test only needs to confirm that a begin/end pair with a matching tag still reaches the inner tracker, and that disabled events are still dropped.